When the list forms run on Mono, the Modify and Delete buttons and the grid on the doctor list (and the other list forms) stay in their empty-list state after data loads. Mono's DataGridView adds bound rows without raising RowsAdded. The buttons should follow the visible rows on Mono as they do on .NET.

Today DataGridView1_RowsAdded only handles DataGridView1.RowsAdded. It checks Rows.Count and, when it is 0, disables ModifyToolStripButton and DeleteToolStripButton; otherwise it enables them. Its signature takes DataGridViewRowsAddedEventArgs, but the body never reads it. On Mono, rows that come from a data binding arrive without RowsAdded firing, so this check never runs. CurrentCellChanged does fire there as the bound rows appear, so I hook the same handler to it as well. To let one method handle both events, I widen e to System.EventArgs, which VB's relaxed delegate rules accept. A short comment explains why the extra event is there.

The doctor list has the same handler as OPDList, labdisplay, HeadDisplay, Enquirylist, wbedlist and the other list forms, so each needs the same edit. I keep the handler's name so nothing else has to change. CurrentCellChanged also fires during ordinary navigation. That is harmless, because the handler only recomputes state from Rows.Count. A test should load rows on Mono and check that Modify and Delete become enabled. It should then apply a filter that matches nothing and check that they become disabled.